When no primary screen is detected, the splash dialog's constructor never gets a timer. It then fails as soon as it subscribes to the tick, and the splash never closes on its own. The splash should always close itself after the requested display duration plus the usual extra half second, whether or not a primary screen is available.

Right now the SplashDialog constructor creates `timer` only inside the `Screen.PrimaryScreen != null` branch, and `delta` is declared there too. The `timer.Tick += OnTimerTick` subscription and `timer.Start()` sit outside that branch. So with no primary screen, the subscription dereferences a null timer and throws instead of running the self-closing logic. The existing comment even admits this.

I'll move `delta` to the top of the constructor and create the timer unconditionally after the screen block. Its interval stays `splashScreenDisplayDuration + delta`, so 2000 becomes 2500 ms as before. I considered putting a null check around the subscription, but then a splash shown without a screen would never close, which is worse. The positioning, TopMost and Activate calls stay inside the guarded branch because they need screen bounds. I'll rewrite the comment to match. A test should show that the constructor does not throw when no primary screen exists and that the timer's interval is the duration plus 500.